In the level-data save path, the local flag that holds whether sale prices are set by the project side is called `prompton`. The name says nothing about its meaning, so readers have to trace it back to `SalePriceSetting` to understand the branching on discount changes. Rename it to something self-describing, with no change in behaviour.

Right now the method declares `prompton = false`. When an old `LevelData` record exists, it fills the flag from `systemsettingDal.SalePriceSetting(item.ManufacturersId)`. That value then decides two things. The first is whether `ischangeprice` is computed by comparing `item.DiscountRatio` with `oldModel.DiscountRatio`. The second is which values go into the SQL parameters built later (`@LevelId`, `@NewDiscountRatio`, `@NewMultiple` and the others). The comment above the flag already says it records whether pricing is set by the project side, but the name doesn't say so.

I'll call it `salePriceSetting` so it matches the method that supplies its value. I considered a question-style name, but mirroring the source method keeps the link obvious. The rename is purely local, so I only need to update the declaration, the assignment and the two `if` checks. Nothing outside the method refers to it. A similar cleanup renames `builder` to `strWhere` in another DAL file. No new test is needed: existing behaviour for both flag values must simply stay the same, and compiling confirms no reference was missed.